The RTU time settings page keeps two groups of wake settings, acquisition and sending. The number of groups lives in `listnum`, but the static arrays and every loop over the groups hard-code 2. If the group count ever changes, the code falls out of step with itself. Separately, the routine that turns the device's seven clock bytes into a time is named `bytetolist2`. That name says nothing about its job, and it reads like a variant of `bytetolist`. I want the group count to come from one place and the clock parser to have a name that says what it does. Behaviour should not change.

Right now `listnum` is a public static byte set to 2, and the comment says it covers the two groups. Every per-group structure ignores it. `wakemode`, `interval`, `timenum` and `times` are all allocated with a literal 2. `InitComBox`, `InitFormValue` and both loops in `FormToList` run `g` from 0 to below 2. The scratch array `v` in `FormToList` is also sized with a literal 2. Nothing is broken today, because the literal and `listnum` agree. But the group count is written in about nine places, and editing only one of them would cause out-of-range errors or groups that are silently skipped.

My plan is to use `listnum` for the first dimension of every per-group array and as the bound of every group loop. `listnum` is declared before the arrays it now sizes, and static fields initialise in text order, so the array sizes pick up its value correctly. C# accepts a byte as an array size and as a loop bound. I considered turning `listnum` into a const. It is already a public static, though, and other code may read or assign it, so I keep the declaration as it is and only reference it. Some parts still assume two groups. `starttime` is initialised with two `DateTime.Today` entries, and `heads` is laid out per group with its own dimensions. Those need a look before anyone actually changes the count. So this step makes the count consistent where it is used, but it does not make the page fully generic.

The clock parser is the other part. `bytetolist2` takes the seven bytes read from `clockstart`, rejects null input or any length other than 7, and fills `clocktime`. I rename it `bytetoclock` to match its job. The method is public static, so every caller has to change. Inside this file that is the `wupdataflag == 2` branch, which shows the "校时成功" message. The unit test that checks an 8-byte buffer is rejected also has to change. Other callers may exist elsewhere in the project, so I need to search for `bytetolist2` before I finish.

Behaviour stays the same, so tests should pin it. `bytetoclock` must still return false for an 8-byte input, and the existing test already asserts this under the old name. It is also worth asserting that the length of each per-group array equals `listnum`. The round trip between `listtobyte` and `bytetolist` already checks that the second group's `starttime` survives, and that test should keep passing unchanged.